Printed purchase orders show the wrong creation time. In both print paths the "CreatTime" field on the report is filled with the moment of printing, not the time the purchase order was created. A reprint therefore shows a different date than the order really has, which misleads anyone using the paper copy. Both print paths should print the order's own recorded creation time.

Two places fill a detail row of the grid report for an invCaiGouDan. After Recordset.Append(), each sets "CaiGouDanNo", then sets "CreatTime" to System.DateTime.Now, then fills the warehouse and department names from the order. The comment on the second path even says outright that it prints the current time and not the order's CreatTime. Every other field comes from the order, so CreatTime is the only value tied to print time. That is why the same order prints with a different date each time it is printed.

The fix is to assign invCaiGouDan.CreatTime in both paths and to reword the comment so it states what the code now does. The AsDateTime setter already takes a DateTime. If CreatTime is nullable I would need a conversion, and whether it can be empty for unsaved orders still needs a look. Both branches need the same edit, otherwise the two print paths would disagree. A test should print an order whose CreatTime is in the past, once through each path, and check that the printed CreatTime equals the stored value and is the same on a reprint.